In the sequence view model, changing the selection updates the Cut command's enabled state, but Delete and Insert stay stale until something else requeries them. This leaves buttons or menu items enabled or disabled wrongly. All three should reflect the current selection immediately.

Right now SelectedItems_CollectionChanged raises CanExecuteChanged only on CutCommand. The comment even admits that Delete and Insert re-evaluate only when their command is requeried elsewhere. Their CanExecute probably depends on SelectedItems too, so after a selection change their bound UI keeps the old state. Selecting the first item may leave Delete disabled, and clearing the selection may leave it enabled. I could wait for a global requery, but these commands clearly expose RaiseCanExecuteChanged, so they are probably not tied to CommandManager. Raising explicitly is consistent with how Cut is already handled.

The fix is to raise CanExecuteChanged on DeleteCommand and InsertCommand beside Cut, and update the comment. I should still confirm that both CanExecute predicates actually read the selection. Otherwise the extra raise costs little anyway. A test should subscribe to CanExecuteChanged on Delete and Insert and assert that it fires when items are added to or removed from SelectedItems. It should also check that CanExecute returns the expected value for an empty selection versus a non-empty one.